The scripted walkthrough that drives the medieler through the scene opens and closes the armour inventory, but nothing is ever in it. It never picks up the helmet, never wears anything from the inventory, and never touches clothing. Because of that, the run cannot show whether pick-up, wearing armour and clothing work end to end. The walkthrough should pick up the helmet, put it on from the open inventory, and put on the tunic. Each of these steps should print a readable line with the resulting state.

Right now the sequence in `Program` releases the attack stance with R. It then presses Inventari and prints the animator's `Inventari` integer, the panel's visibility and `numArmadura`, then presses Inventari again. With no pieces collected, the zone count and the wear path mean nothing. The cause is simply that no scene contact ever happens. The player's `pickUpRobaArmadura` trigger is never told that a piece is in range, so E has nothing to pick up.

I'll add a small helper, `Abast`. It does what the physics host would do: it sends `OnTriggerEnter` to the `pickUpRobaArmadura` in the player's children, passing the piece's child `Collider`. The armour tests do the same thing with `Toca`, and so does `AgafarDestral` for the axe. I'll use SendMessage rather than moving bodies into overlap, because these tests report contacts that way too. Before E, I call `Abast(e.Casc)` and then print whether the helmet is still active, either on the ground or in the inventary. With the inventory open, I pulse the Horizontal axis to 1 for one frame and then back to 0. I expect that, as in the tests, right arrow wears the first helmet. Then I print `DefensaArmaduraActual()`. After closing, I reach the `Tunica` and press E, which probably dresses the medieler directly. I print `TermicActual()` from the `VestimentaController`. `Escena` must expose `Casc` and `Tunica`. The printed values are what a check should pin: helmet gone from the ground, non-zero defence once it is worn, and a raised thermal value.